The web client's dialog pages, PropertiesDialog among them, still depend on the old BRADETO-named interop namespace, page base class and server/session members. The interop library and shared page infrastructure now use SRT naming, so these pages no longer line up with them. Every page needs to move to the new names so the site builds and runs against the renamed library.

PropertiesDialog derives from BRADETOPage and imports BRADETO.Titan.Interop. It gets its file system from BRADETOServer.CreateFileSystem, calls GetProperties with BRADETOSession, and formats failures through BRADETOServer.GetErrorMessage. Those names have been renamed in the interop assembly and the shared page base, so I am switching the using directive, the base class and each member reference to the SRT equivalents. The logic stays the same. Sibling pages get the same edit: RenameDialog, MoveDialog, Content and the mail armour page, whose class also becomes MailArmourMessage. In MoveDialog the directory filter value also changes to ListFilter.Folders.

One catch is that the new SRT.Titan.Interop namespace probably exposes its own type named DataTable. Combined with the existing using System.Data, a bare DataTable in this page would then be ambiguous, so I am adding a using alias that binds it to System.Data.DataTable. I would rather do that than fully qualify each use. Any other page that uses DataTable together with the interop namespace probably needs the same alias, which I still have to check. A useful test is that the site compiles cleanly and that the properties dialog still loads values for both a blank path and a real path, and still shows the server's error text when the server returns an error.